The packet building and parsing code is cluttered with casts that add nothing, such as casting a byte to ushort before adding it or widening a uint through ulong to long. They make the checksum and length logic harder to read and review. I want these casts gone, with the same bytes on the wire and the same parse results.

In this packet class the checksum is built by adding Identifier, the high and low length bytes, Confirmation and each parameter into a ushort. The code casts length >> 8 to ushort and each parameter byte to ushort, although the sum is already cast to ushort and byte converts implicitly. Compound assignment on checksum narrows back to ushort by itself. In the parser, ToUInt16 is cast to uint even though ushort widens implicitly. The loop bound wraps length - 3u through ulong to long. Comparing an int with a uint already promotes both to long, so that is the same comparison. Dropping these casts leaves the arithmetic and the wraparound described in the nearby comment as they are, so that comment stays accurate.

The same redundant casts probably sit in the sibling packet classes, which build checksums from Values or Instruction and use a length - 2u loop. The timer waits and serial read loops cast to double before comparing with TotalMilliseconds, and the event hookups spell out delegate constructors. I tidy all of them together so the style is consistent. A test should confirm that id 2, length 3 and confirmation 0 still give the checksum bytes 00 05. It should also check that checksums with parameter sums above 0xFFFF still wrap the same way, and that a built packet still parses back to the same fields.